The presentation layer's managed code is littered with GC.KeepAlive(this) calls after ordinary member access and with HandleProcessCorruptedStateExceptions attributes on empty or trivial Dispose methods. These add noise without purpose and make the code harder to read. Clean them out without changing behaviour.

This class manages a set of sources. The add path checks sources.Contains, calls OnInit, then adds the source. The release path removes the source. Along the way, and again in Dispose(), it calls GC.KeepAlive(this). None of these calls protects anything. `this` is used right before them, and nothing here hands out a raw native handle that could outlive the object mid-call. The [HandleProcessCorruptedStateExceptions] attribute on Dispose(bool) has no try/catch behind it, so it does nothing. Once it goes, the System.Runtime.ExceptionServices using is unused too. I drop all of these and keep the locking, the Contains early return, and the rule that OnInit runs before the add.

The same pattern shows up in the chart context, the image controls and the mouse-wheel handler. In those places I also simplify leftovers: the temporary delegates, the (object) cast in the null check, the short casts and the global:: qualifiers. In the context class, methods like DragEnd copy m_iChart into a local and pass it to native code. Removing KeepAlive there is probably fine, since the object holds the pointer only as a field, but I still need to check whether any finalizer frees native memory. Tests should pin down that adding a source twice calls OnInit once, that a throwing OnInit leaves the source unrecorded, and that release removes it.